The shopping broker factory no longer builds now that the rail request models, `TokenRequest` among them, live under the content broker namespace. The `GallaDor.Environment` reference in its service URL check may also resolve wrongly. The factory needs to build again and keep its current behaviour.

The factory first checks whether a service name is a key in `EnvironmentHelper.Instance.Endpoints` and whether its URL is empty. If either fails, it adds "Error calling service {0}: Service URL not informed" instead of throwing. The `ContainsKey` call names `GallaDor.Environment.EnvironmentHelper` in full, while the indexer relies on the `using`. Inside the `Fenvato.TravelData.ShoppingBroker.Factory` namespace, a leading `GallaDor` is probably now found as some nearer namespace or type first, so that reference breaks. I anchor it with `global::`, the same form the new tenant helper uses. This keeps the explicit qualification and cannot be shadowed again. The unqualified `EnvironmentHelper` in the indexer stays as it is.

`TokenRequest` now comes from `Fenvato.TravelData.ContentBroker.Models.Rail`. I alias just that one type rather than importing the whole namespace. `ShoppingBroker.Models.Rail` is still imported and probably shares other names, which would make them ambiguous. Other files in the broker need the same namespace updates. A test should check two things: an unknown service name still gives the error entry without an exception, and an empty URL gives the same entry.